Two zombie-mode behaviours have no test coverage. In survival, the hero should start with the mode's own pistol, with its set skin and name, and not with whatever the player has equipped in that slot. In the arcade, the bonus stand offers one random gun, shows its price, and sells it for coins earned during the match. That sale should swap the hero's weapon, deduct the coins, remove the stand and leave the hero controllable. These behaviours need regression tests.

The existing ZombieTests use Boot, Play, Spawn, Kill, Move and the Host frame runners. Those helpers are enough to write both tests with no change to production code. For survival, my worry is that the player's own equipment leaks into the mode. So I first equip a different item with PlayerData.Instance.EquipItem. Then I start mode 2, let it settle for a couple of seconds, and assert that Hero.weapon.weaponData carries the survival pistol's id, its EquippedWeaponSkin and the WeaponName "Pistol". Equipping something else first is the key step. Without it the test could pass by coincidence.

For the arcade, the ArcadeBonus picks its gun at random. I can't hardcode a price, so I find the active entry in gunsObj and read the matching gunsValue. I check that touchDebit.priceLabel shows that price and that touchDebit.debit equals it. I spawn and kill four fast zombies close to the hero and confirm that Hud.coinManager has 4 coins. The test assumes every random price is at most 4, which I should check in the bonus data. Then I walk the hero onto the stand and assert four things: the weapon id matches weaponID at that index, the coins drop by the price, the stand deactivates, and CharControler.activeChar is still true. The last check matters because the purchase flow could plausibly leave the hero locked.